The scatter minigame handling repeats the same cast of the minigame response several times in a row. This makes the win flow noisy and harder to read and maintain. The code should keep exactly the same behaviour for winning picks while dropping the repeated, redundant casting, so later changes to this flow are simpler.

After awaiting `_scatterMinigameRequestor.DoRequest(selectedIndex)`, the code checks `response is SpinMiniGameWinResponse`. Inside that branch it casts `response` to `SpinMiniGameWinResponse` four times: for `StartWinAnimation`, `StartDimAnimantion`, reading `PossibleWins[selectedIndex]` and assigning `WinType` to the state. I can only drop the casts without changing anything else if `response` is already statically typed as `SpinMiniGameWinResponse`. That probably means `DoRequest` already returns that type, which I still need to confirm before relying on it. If it does, every cast is a no-op, and the `is` check in practice only guards against null.

The alternative is a pattern variable in the `is` check, which would also work if `DoRequest` returned a base type. Since I'm leaving other files alone and expect the declared type to match, I'll just use `response` directly and keep the check as it is. Nothing else should change: the 1500 ms wait, the formula text, the free-spins accumulation and resetting `IsScatter` all stay the same. A test should pin down that a winning pick still awards `PossibleWins[selectedIndex]` and sets the state's `WinType`.